The sign-book counting service no longer builds against the current interface. It still uses the old name for the supervisor-level filter identifier, old sign-type enum member names, and an old select-builder call form. The server needs to compile again and keep its current counting behaviour. Some callers still expect the sign-book totals in the older summary DTO, GPodpisovaKnihaPocetZadostiAllDto, with fields such as ToSettlement, Rejected and OwnCompleted. These callers should get the same numbers the newer counts request produces, without a second copy of the queries that could drift out of step.

Today the counting code reads filters from the request and picks out the supervisor-level one. It compares FilterId against GPodpisovaKnihaPocetZadostiAllFilter.paramSl and int.Parse's the value, so the last matching filter wins and a non-integer value throws. The interface now calls that filter member supervisor. I only rename the comparison. The parsing, the last-wins behaviour and the exception on bad input stay as they are.

The own-request fragment ("OwnRq") builds SB4 with two AddQm calls that pass only the SQL expression. Other counting code in the project calls AddQm with the expression, an empty string and parameters. So the single-argument form is probably gone or no longer matches an overload. I pass an empty second argument, which keeps the SQL text unchanged. The WHERE conditions on aktivita = 100 and ixs_fun_od stay untouched.

At the end of the file, three where-builders are filled through AddSignReasonTemplates with GEpkSignType.ST_WITH_SIGNATURE, ST_WITH_SEAL and ST_WITHOUT_SIGN. Those members no longer exist. The template helper elsewhere is being moved to PersonalCert for signature-only templates, Seal for mark-only templates and Indetermined for templates with both flags, and Default replaces the old None check. PodpisWheres maps cleanly to PersonalCert and PecetiWheres to Seal. BezSignWheres is less clear. Its name suggests "without signature", but in the helper Indetermined selects templates that have both priz_podpis and priz_znacka set. That pairing needs a look before relying on BezSignWheres anywhere. I also want to check whether these builders are read at all, because they are only locals here.

For the older summary DTO, one option is to copy the count queries and fill GPodpisovaKnihaPocetZadostiAllDto directly. I would rather not do that. The filter handling, the Nastaveni == 5 substitution logic and the fragment checks would then exist twice and drift apart. Instead I add a thin method that calls Trans_Commit_GetAllRqCount with the same request and copies fields across. The mapping is:
- EpkPosouzeniSchvaleni(+Nep) to ToSettlement(+Unread)
- EpkVraceno(+Nep) to Rejected(+Unread)
- EpkPosouzenoSchvaleno to Completed
- the three EpkVlastni* fields to the Own* fields
- the deadline buckets to BeforeDeadline, JustBeforeDeadline and AfterDeadline
- the colour counts one to one.

The method is declared to return GServiceReadResponse<GPodpisovaKnihaPocetZadostiAllDto> but builds a bare DTO. That relies on an implicit conversion in the response type, which I should confirm exists. Likewise, assigning the result of Trans_Commit_GetAllRqCount straight to GEpkSouhrnCountsDto assumes that conversion works in the other direction too.

Edge cases follow from reuse. Fragments the request does not ask for, such as "OwnRq", leave their counts at whatever default GetAllRqCount produces, and the older DTO sees the same values. Zastupy has no counterpart in the older DTO, so it is simply dropped. The other files in this change make similar enum renames (GWflczpvEnum.Povoleno, GEpkExistInEpkEnum.ActiveProcess/HistoricalProcess, TypSeznamuEpk.Neurceno) and switch ExecuteRequest to explicit generic calls. Further files in the project may reference the old names too, and a full build will show them.

A test should pin down three things. First, a supervisor filter value reaches SupervisorLevel, and a non-numeric value throws. Second, for a fixed data set, every field of the older DTO equals the matching field of the newer counts result, including the unread and colour counts. Third, the sign-type where-builders select the expected template ixs_dpo sets for personal certificate, seal, and the both-flags case.